The EMS connection setup method stores the generated client ID in a local called `clientId_temp`. The name suggests a throwaway or interim value, but it is the real ID used for logging and for the connection factory. Rename it for readability, with no change in behaviour.

Right now the method builds a client ID from `Environment.MachineName`, the "-AiL-" marker and a fresh `Guid`, so every connection and reconnect registers with a distinct ID. It logs that ID along with the server URL and queue name, then passes it to the `ConnectionFactory` constructor. The local holding it is called `clientId_temp`. The value is not temporary: it is exactly the ID the server sees. The suffix misleads readers and makes the log call and factory call harder to follow.

I rename the local to `clientId` at its three uses: the declaration, the log message and the factory constructor. I'm not extracting a helper or changing the ID format, since that would go beyond a cleanup. Before settling on the name, I still need to check that no field or other local in this method is already called `clientId`, or the rename would shadow it or clash with it. Behaviour stays identical, so no new test is needed. Any existing test that checks the logged message or the ID's prefix should still pass unchanged.